The setup tool's commands return bare numeric exit codes scattered through the code: 0, 1, 5, 6, 7 and 64 appear as literals in the Synapse detect and import paths and in setup apply and verify. Nothing ties each number to its meaning, so a reader has to infer that 5 means a conflict or 7 means nothing to import. The same meaning could drift to different numbers between commands. Scripts and installers depend on these codes. The wanted outcome is that every command returns its exit codes from one shared set of named values, with the numbers callers see unchanged.

Right now SynapseCommands returns raw integers. Detect returns 7 when the source has nothing to import, 1 when LoadPlan fails for a target, 5 when any plan item is a SynapseChange.Conflict, and 6 when every item is Same. Otherwise it returns 0. Import returns 64 when both --replace and --keep-existing are given, and 7 for a missing source. It returns 1 on a failed plan load or a failed write, 5 when conflicts block the import, and 0 on success. SetupOperations does the same with 64 for an unacceptable catalog URL and 1 for the various failures. The meaning of each number lives only in the reader's head, and duplicating literals across files is how codes drift apart.

I want named constants on SetupCommands, which other code already reaches for through IsAcceptableUrl and Label. I will add ExitOk, ExitFailed, ExitConflict, ExitNothingToDo, ExitNotFound and ExitUsage there, presumably holding 0, 1, 5, 6, 7 and 64. Every return site then uses the name. An enum would also give names, but every method here returns int. Casting at each return would be noise, and the process exit code is an int anyway, so const ints on the class that already owns the shared setup helpers are the lighter fit.

The crucial constraint is that no observable value changes. Each constant must hold exactly the literal it replaces, because wrappers and installers probably branch on 5 versus 6 versus 7. Detect's ordering also has to stay as it is: the conflict check runs before the all-Same check, so a mix of conflicts and no-ops still yields the conflict code. I am only swapping names, not restructuring control flow. The same substitution goes into SetupOperations for apply and verify, where verify's failures-based ternary becomes ExitFailed or ExitOk. Any other command returning literals still needs a look so the set is used consistently.

Tests should pin the numeric values themselves, asserting that each constant equals its documented number, so a later edit cannot silently renumber them. Existing command tests that assert exit codes should keep passing unchanged. Those include detect reporting nothing-to-do when everything is Same, conflict winning over Same, usage for the replace/keep-existing clash, and not-found for an absent source.